Saving a personnel type (LOAI_NHANSU) in the catalog form reports success even when the database insert or update fails. The form should report the failed save, return the cursor to normal, and stop, rather than carry on as if the data were stored.

Today, on the insert path, the success branch calls LoadData to prepare a fresh record. When the insert fails, that branch is skipped, but nothing else happens. Execution probably falls through to code that treats the save as done. On the update path, the boolean from DataRepository.LOAI_NHANSUProvider.Update is ignored entirely. Change tracking is written and the method probably returns success even when nothing was updated. In both failure cases the cursor, which was presumably set to a wait cursor earlier, may stay that way.

The fix is to add an else on the insert check and to test Update's return value. Each failure path resets Cursor.Current to Cursors.Default and returns false. That keeps the track-change record from being written for a failed update. I'm not adding exception handling here. It is worth checking that callers of this save method actually act on a false result. Tests should pin down that a failed Update returns false, writes no track change, and restores the default cursor.